Geographic coordinates read from IFC site data come out slightly wrong whenever the compound angle has a fourth component. That component is millionths of a second, but it is currently treated as ten-thousandths. Site latitude and longitude should be computed correctly and the documentation should match.

`ConvertLatLonComponentsToDouble` treats component [0] as degrees and [1] as minutes, dividing it by 60. It adds the optional fourth component, divided by 10000.0, to the seconds in [2] before dividing by 3600. IFC compound plane angles define that fourth part as millionths of a second, so any nonzero value is inflated a hundredfold. A value of 500000 should add half a second. Today it adds fifty seconds, and the georeferenced position drifts by up to roughly three kilometres. The doc comment states the same wrong 10000 divisor, so its example encodes the bug too.

The fix is to change the divisor to 1000000.0 and update the comment, with the example rewritten as {51, 30, 36, 500000}. The local holding the fourth component is named `sign`, which is unclear given what it holds, but I'm leaving it alone to keep the change narrow. Three-element arrays skip the fourth component and so behave as before, and shorter arrays still throw. A test should pin {51, 30, 36, 500000} to about 51.510139 and confirm that a three-element input gives the same result it does now.